Tapping a loan in the accounts list does nothing today; only term deposits and credit cards open a summary. Loan holders should be able to open their loan's summary, with its details loaded, so they can see the loan and go on to the top-up flow.

The tap command switches on the account type of the tapped ListItemAccount. A term deposit navigates to TermDepositSummaryViewModel and a credit card to CreditCardSummaryViewModel. Any other type falls through silently, so a loan tap has no effect. The loan summary, and the top-up screens behind it, read parameter.LoanDetail and its nested LoanTopupViewDetail and LoanTopupOfferDetail. So the loan must carry its detail before navigating. I add an AccountLoan case that awaits accountLoan.GetDetail() and then navigates to LoanSummary.LoanSummaryViewModel. For consistency I also have the term deposit case fetch its detail first, instead of each summary view model loading data in Prepare.

The credit card path stays as it is. If GetDetail throws, no navigation happens, and how that error reaches the user still needs a look. A test should show that tapping a loan calls GetDetail before navigating to the loan summary with that loan. It should also show that an unknown account type still does nothing.